In the method that reads the sync command out of an incoming XML message, the local variable holding the "sync/action" node is called `tmpNode`. That name says nothing about what the node is, so the method is harder to read than it should be. Give it a descriptive name without changing how commands are parsed or reported.

`GetCommandFromXml` selects the "sync/action" node. It checks with `Enum.IsDefined` whether that node's inner XML names a member of `SyncCommandFactory.Commands`. If it does, it parses and returns the member. If not, it throws `NotImplementedException` with the message "The command type {0} could not be found!". The node is held in a local named `tmpNode`, but it is not temporary in any real sense. It is the action element, and every use of it in the method reads its `InnerXml` as the command name. I'm renaming it to `actionNode` so the name matches the XPath it comes from.

This is a pure rename inside one private static method. The variable is local, so nothing outside the method refers to it and nothing else needs to change. I'm leaving the logic alone on purpose. That includes the missing null check on the selected node, the repeated reads of `InnerXml`, and the case-sensitive enum lookup. Behaviour stays the same, so existing tests of command parsing should pass unchanged and no new test is needed.